ResolveRuleBindingsResult.IsSuccess and its doc comment still name the audit outcomes Recorded and ReplayAccepted, while the resolver's own audit check now speaks of Committed and Replayed. The success test should use the same outcome names as the rest of the audit vocabulary. Otherwise the result type and the resolver disagree about what counts as a successful, audited resolution.

Right now IsSuccess is true only when four things hold: there is a BindingManifest, Failure is null, AuditOutcome is Recorded or ReplayAccepted, and there is an AuditReceipt. The resolver's ValidAuditResult is moving from Written/Idempotent to Committed/Replayed. That probably reflects a rename of RuleBindingAuditOutcome, so the result type's Recorded and ReplayAccepted are stale. Before the rename is finished, the enum definition needs a check to confirm no old member names survive. Keeping IsSuccess in step with the resolver matters. If they diverge, the resolver would hand back a result it judged valid, and that result would then report failure.

I am only swapping the two member names in the expression and in the summary. The structure of the check stays the same. The `or` combinator stays inside the `is` pattern, so it still binds tighter than `&&`, and a null AuditOutcome still fails. Tests should pin down that Committed and Replayed, each with a manifest and a receipt, succeed. They should also show that Conflict fails, that a null outcome fails, and that a missing receipt or a present Failure fails.